In the content manager, the helper that records the previous main state has the same name as the one that records the previous sub-state. That makes CM_StoreState read as if it stored the sub-state twice. The main-state helper should have a name that says what it stores, so the code reads correctly and is harder to misuse.

CM_StoreState takes a sub-state and a main state and passes each one to a method called CM_StoreSubState. There are two overloads of that name. One takes a ContentManager_SubState. The other takes a ContentManager_State and writes _CmData.State.PrevMainState, which its own doc comment calls the main state. The two argument types are probably distinct enums, so the compiler picks the right overload by type, and PrevMainState is probably being set correctly today. The trouble is that anyone reading the first call sees a sub-state store of a main state. It is also easy to edit this later into a wrong call.

I am renaming only the ContentManager_State overload to CM_StoreMainState and updating the call in CM_StoreState. The sub-state overload keeps its name and the aux-connection flag handling does not change. Renaming the main-state overload is better than renaming the sub-state one because its name is the one that is wrong. The method is private, but I still need to search the class, including any partial parts, for other CM_StoreSubState calls that pass a main state. Those calls would stop compiling, and each one needs the new name. A test should check that after CM_StoreState, PrevMainState holds the main state passed in, the previous sub-state holds the sub-state, and PrevAuxConnection equals IsAuxConnected.